The shared Common library no longer builds. In TooltipBehavior, every bindable property (TooltipAware, Text, IconImageSource, ToggledIconImageSource, TooltipSourceView, TrailingContent, the layout-options property and IconRotation) is declared with a binding-mode argument that BindableProperty.Create does not accept under that name. The behavior's properties should compile again, keep binding two-way by default, and keep their current defaults (Fill for the layout options, 0 for IconRotation). This matters because the build failure blocks everything that depends on the library, alongside related map-provider cleanup happening in the same library.

Each static BindableProperty in TooltipBehavior is built with BindableProperty.Create, passing the name, return type and declaring type positionally, then "bindingMode: BindingMode.TwoWay" as a named argument. The parameter on Create is called defaultBindingMode, not bindingMode, so the compiler cannot resolve the call. The intent is clear from the value: every one of these properties should default to two-way binding, so a view model can read back what the behavior sets.

I am keeping the named-argument style and only correcting the name to defaultBindingMode. Switching to positional arguments is the tempting alternative, but the slot right after declaringType is defaultValue. Most of these properties supply no default, so passing BindingMode.TwoWay there would be taken as a default value rather than a binding mode, which would silently change behavior. The one property with an explicit default, LayoutOptions.Fill, already passes it positionally before the named argument, and that stays as it is. IconRotation relies on the implicit default of 0 for a double, which its doc comment describes. Naming the parameter keeps all of this exact.

The same library is also dropping the MapProvider.GoogleMaps and MapProvider.Both members in favor of MapProvider.Google, and MapView's default and switch follow that. MapView's doc comment still mentions GoogleMaps, so it probably needs a look as well. Any other callers of the old enum members need a check too. A test should assert that each TooltipBehavior property has DefaultBindingMode equal to TwoWay. It should also check that the layout-options property defaults to Fill, that IconRotation defaults to 0, and that the rest default to null, so a future positional mix-up would be caught.